The team-colour lookup for avatars is called by different names in different places, such as GetColorById, GetColor and TeamIdToColor. Closing the current popup is also named inconsistently. Callers across the UI should use one helper name for the team colour and one for closing popups, so the code compiles against a single API and stays readable.

In this money-label controller, two avatar setups write the team colour into the material's "_TeamColor" property through TeamHelper.GetColorById(Team.TEAM_1). The first-online-match cancel callback closes the popup with PopupStack.Instance.CloseCurrentPopup() before starting SC_LevelChanged. Other screens reach the same helpers under other names: GetColor, TeamIdToColor, GetTeamIDColor, GetColorByTeam. The team-colour helper is converging on GetTeamColor and popup closing on OnClose, so this file has to follow.

I'm only renaming call sites. The arguments, the order of the calls and the panel Refresh stay exactly as they are. Adding aliases in TeamHelper would keep the many names alive, so updating each caller is the better route. Other files change the same way, and any remaining callers of the old names still need a look. The compiler will catch those. A test should check that the avatar material's _TeamColor still equals the TEAM_1 colour. It should also check that cancelling the first-match popup still closes it and triggers the level change.